The hover images on the main window's tool icons are loaded by gluing a hard-coded backslash and a file name onto the startup folder. I want these image paths built the standard way, and the same way in every form that swaps images on mouse enter and leave.

Each `pictureBoxN_MouseEnter` and `MouseLeave` handler reloads its picture from the startup folder. The path is built as `Application.StartupPath + "\\name.png"`. This only works if `StartupPath` never ends with a separator. It also repeats a hand-typed separator in dozens of places. `Path.Combine` handles the separator for us and reads more clearly, so I'm switching each of these loads to `Path.Combine(Application.StartupPath, "...")`. The exact file names stay as they are, including the mixed `.png` and `.PNG` casing, so the same files are still looked up. The cursor changes and the `skinLabel41` hint text stay the same.

This is a mechanical sweep. It has to reach the sibling handlers in the other files too (`pictureBox1` to `pictureBox4`, `pictureBox10`, `pictureBox16`), or the code stays half-converted. `Load` still throws if an image file is missing, and this change does not address that. A test should confirm that each enter and leave handler loads the intended file from the startup folder.